Several test classes each define their own private helpers for creating a test product, and in some cases for posting a purchase or entering the automated-test database context. These copies have drifted apart in naming and defaults. The cloud-sync tests should use the single shared product-creation helper that the other test classes now use, so fixtures stay consistent and the per-class duplicates go away.

This cloud-sync test class has its own private `NewProduct()`. It saves a product with internal code "20001", a purchase price of 10 and a retail price of 20, and it is called in two places: the test that checks pending sync stats before pushing, and the revoked-token test that expects a 401. The other test classes are dropping the same kind of duplicates in favour of statics on `DashboardTests`. One uses `NewProduct(code, purchase, retail)` and `PostPurchase` through a `using static`. The report tests now call `DashboardTests.AutomatedTestContext()` instead of a reflection wrapper. I'll delete the local helper and call `DashboardTests.NewProduct("20001", 10m, 20m)` directly.

I'm using a qualified call rather than a `using static` here because there are only two call sites, and the qualified name makes clear where the fixture lives. The shared helper probably sets the product name and the other fields slightly differently from the old local copy, which used "Товар". The sync tests only depend on a product existing and producing pending outbox entries, so that difference shouldn't matter. It's still worth confirming that the shared helper doesn't need the automated-test context for a plain product save. The existing assertions already cover the behaviour: pending is greater than zero after the save, and the server sees zero events on a 401.